The `Authenticator` class stores its wrapped app auth model in a field with a stuttering name, `_appAuthModelModel`. It reads oddly and gets in the way of maintenance. The field should carry a clean name that matches the constructor parameter it holds. Behaviour should stay exactly the same.

`Authenticator` implements both `IAuthenticator` and `IAppAuthModel`. It keeps the injected `IAppAuthModel` in a private readonly field named `_appAuthModelModel`. `ApiUrl` and `ApiKey` forward to that field. `ApiSslPublicKey` and `FallbackApiSslPublicKey` are copied from the constructor parameter instead. The doubled "Model" is just a naming slip. It matches none of the other names, since the parameter is `appAuthModel` and the sibling field is `_authManager`. I'm renaming the field to `_appAuthModel` so field and parameter line up.

The field is private, so the only uses are the declaration, the two expression-bodied properties and the constructor assignment. Nothing outside the class can depend on the old name. This is a pure rename with no behaviour change, so no new test is needed. The existing tests that check `ApiUrl` and `ApiKey` forward from the injected model should still pass as they are. I'm doing this together with similar name cleanups elsewhere, such as `joObject` to `jObject` and `deafaultValue` to `defaultValue`.